A hint sent to the group from a rule lands only in the message log, so players watching the room displays never see it. Hints should also show up on every display. The test recorder should capture such message commands well enough that a test can check the hint text reached the displays.

Today SendHintAction.ExecuteAsync only writes "Hinweis an die Gruppe: …" to the log, and its comment says on purpose that it leaves Display alone. I want it to also send a DisplayCommand of kind Message, with Name "hint" and Value set to the text. The action has no display name to aim at, so I leave Display empty. DisplayEngine.Send then has to treat an empty name as "every display" and send the command once to each display in the snapshot. Otherwise an empty name would reach the "is not set up - command skipped" path. A name that is not empty but unknown should still be skipped.

In the test Recorder, Send(DisplayCommand) records only Display, Kind, File and Muted. A message command would come out with no sign of its name or value, so tests could not tell one hint from another. I am adding Name, and "=Value" when Value is not empty, right after File. I expect only one of them to be filled on a given command. A rule test should check that a hint produces a display line with hint=<text>. The engine test should check that a message with no display name reaches the viewer.